The Schedules window is broken. It still targets the old control library and reads the session from the old main form, so it does not fit the rest of the application. The form also fails while it is being built, and its grid, Add button and schedule list are not set up. Worse, adding a schedule overwrites the first schedule already in the store instead of creating a new one. With an empty store it fails outright. Administrators need to list, add and edit schedules, in both the live store and the test store, without losing existing entries.

Right now FormSchedules derives from ValriRix.FormBase and its close button is a ValriRix.Button. The form also imports the ValriRix, WelleTor and Encryption namespaces. Every place that needs the current user or the test flag reads MainForm.SESSION_MODEL. The application now uses the BELLARIADesktopControlsLib controls and keeps its session on FormStartup.SESSION_MODEL. So I switch the base class to BELLARIADesktopControlsLib.FormBase and the button to ButtonExt. I drop the three old usings and repoint every session read. That covers the admin check for the edit column, the double-click guard, the audit text, the ELet TestMode values, and every live-or-test branch. The rest of the session code is in the SessionModel and LoggedInUser classes, and FormStartup still needs a look to confirm it exposes the same shape.

InitializeComponent creates the ToolTip with this.components, but nothing ever assigns components. The ToolTip(IContainer) constructor rejects a null container, so the form throws while it is being constructed. Assigning a new Container first fixes that. The grid also has no columns, there is no Add button, and _lBusiness is never filled. Yet FormSchedules_Load hides Columns[3], and LoadAlerts works from the list. I call a setup routine from InitializeComponent, after the Load handler is wired and before layout resumes. It adds the checkbox, Name, Email, Edit button and detail columns, places the Add button in pnlBottom, and fills the list from the store for the current TestMode. Because the columns exist before Load runs, index 3 is the Edit column when its visibility is set.

The real data bug is in the add path. After the dialog returns, the code sets schedulesElement to _xmlData.Element("Schedules") or to _xmlDataTest.Element("Schedules"). Then ApplyValues writes the new values onto that element, and SaveXmlTable saves the table. The store is a root holding one Schedules element per schedule. So Element returns the first existing schedule, and the "new" schedule silently replaces it. On an empty store that call returns null, and ApplyValues fails. I could look for a free element or reuse some existing node, but the store's shape already says what a new row is: a new Schedules sibling. So I append a fresh XElement to whichever store the TestMode flag selects, and apply the values to that element.

The in-memory alert has a related gap. _Alert only takes the trimmed name from the dialog before it joins the list. The schedule file and the audit text are built from _Alert, so other values the dialog collected may not reach them. I copy the dialog's business object into _Alert first, then set the name. That order keeps the trimmed name winning over whatever the copy brought.

Edge cases need care. The edit path finds its element with Single by name, so names must stay unique. The existing duplicate check is exact and case-sensitive against the trimmed name, and that check is what keeps Single from throwing. Every read and save must use the same TestMode branch. Otherwise an add could go to one store while the list reloads from the other. After a save, both paths rebuild _lBusiness from storage and reload the grid, so the new schedule has to be in storage before that reload happens.

Tests should pin down several things. A schedule in the store must appear in the grid with its formatted days range, frequency and time. Adding a schedule and then editing it must leave exactly one Schedules element, carrying the edited email. The audit log must record AddNewAlert and then EditAlert, and the schedule file must start with the schedule's name. Finally, only a domain administrator should see the Edit column.